The SmartSense input object writer still uses the old names for object and input types, so it no longer lines up with the current ObjectType and SmartSenseInputType enums. Units must still be written only for analog input objects. State texts must now be written only for motion inputs.

Right now the property filter sends the unit only when ObjectToWrite.ObjectType equals ObjectType.ANALOG_INPUT_OBJECT. WriteStateTexts writes "state-text" only for SmartSenseInputType.DiscreteIn, and an empty array writes nothing. The sibling writers and the reader are moving to the renamed members AnalogInput, BinaryInput and LuxLevel. So this file probably points at enum members that are gone or no longer mean what it expects. I switch the unit check to ObjectType.AnalogInput. I don't add a cast or a fallback for the old names, because the enum should be the only source of truth.

For the state texts, the input kind that carries them is now Motion, so the check becomes SmartSenseInputType.Motion. The comment above it still says DiscreteIn and is worth a look. Tests should check three things. An analog input object writes its unit and other object types leave it out. A Motion input with state texts gets "state-text". Other input types, or an empty text list, get no "state-text" at all.